In the smart card enumeration, the flag named noSessionFound actually turns true once any session reports a device, which is the opposite of what its name says. A comment has to warn readers about this. The flag should be renamed so its name states its real meaning and the fallback check reads correctly.

Today the enumerator takes the sessions from Session.Instance.GetSessions(). Sessions are only walked when the device snapshot exists. For every device name in a session, it yields an Obrotro_VirtualChannel_SmartCard_Enum, and after those yields it sets noSessionFound to true. Afterwards, if(!noSessionFound) yields exactly one fallback instance with a null reader name, so the query still returns a result that carries the SmartCard version. The logic is correct, but the name says the opposite of what the flag tracks. The comment beginning "Despite its name" exists only to make up for that.

I'll rename the flag to deviceFound, keep its starting value false, and leave every assignment and condition exactly as it is. Then I'll trim the apologetic comment. Inverting the flag's meaning to match the old name would also work, but it flips both the assignment and the check for no benefit. A test should confirm the behaviour is unchanged. It should get one instance per device when devices exist, and a single null-reader instance when there are none or the snapshot is missing.